The app test harness can start the app and run its setup, but it cannot get a test to the point where the main page is shown after the first content sync. Its fake navigation service only records page keys: it has no idea which view model is on screen, and going back does nothing but drop a key. Tests for page behaviour therefore cannot follow navigation or tile selection the way the real UI does. Tests need a one-call way to reach a synced main page, and a navigation fake that tracks the current page and selected tile on forward and back navigation.

Right now TestNavigationService appends each page key to PageKeys and calls OnNavigatedTo when the NavigationContext's Context is INavigationAware. GoBack removes the last page key and nothing more. It never records which context is on screen. In the real app, showing a page or navigation tile makes that tile the selected one through the static TileViewModelBase.SelectedTile, and the fake never does this. Page tests that click a tile, go back, or check what is displayed have no state to check against. Each test would also have to repeat the startup steps: SetupSync, start the SyncViewModel, wait for the main page, then wait until MainViewModel has a SelectedPage and is no longer busy.

My plan is to add a static helper on AppHost that does that startup sequence and returns the host together with the MainViewModel. In the navigation fake I'll keep a private stack of page key and context pairs. I'll also expose CurrentContext, meaning the top context or null when the stack is empty. Both NavigateTo and GoBack will then run one Show step. If the context is a PageViewModel or a NavigationTileViewModel, Show sets SelectedTile. I'm keeping PageKeys as an append-only history and not popping it on back. Tests check its last entry for the page type, so back navigation should not rewrite it. Because of this, GoBack now decides whether it can go back from the stack, not from PageKeys. Going back to an empty stack sets CurrentContext to null. Show ignores null, so the previous selection stays in place. Whether that matches the app is probably worth a look.

Tests should cover these points. After sync, the last page key is the PageViewModel type. Clicking a page tile leaves that tile as CurrentContext. Opening a navigation tile and then going back restores the previous page as the selected tile. SelectedTile is static, so it may leak between tests. That is probably why these tests share the AppHost collection.